The Solid Edge host's parameter check verifies the saved parameter list only by opening the add-in storage itself, reading the raw stream and comparing a quoted string. It never shows that the add-in, started fresh, reads the list back when the part is opened, and that is what a user relies on. The check should save the part, start Solid Edge again with the add-in, open the same file, and confirm the add-in's own parameter list matches what was chosen. When saving is switched off, that list should come back empty.

Right now the button run saves the part and prints ReadStoredList, which fetches the document's AddInsStorage "SolidEdgeDocParameterList", opens "OriginalSolidEdgeFileStream", reads its bytes as UTF-8 and wraps them in quotes. Then it stops, closes the part without saving, reconnects and reopens, and prints the raw storage again before asking ParameterList. The tests assert on that quoted string. This copies the add-in's read path instead of exercising it. It also ties the tests to a storage and stream name and an encoding that the add-in owns.

I'll pull the stop, close, connect and open sequence into a public Reopen method so tests can call it after saving. After that they assert on ParameterList(PartFile), which goes through _ParameterHandler.RetrieveParameterList. I'll delete ReadStoredList, and with it the usings for ComTypes and System.Text that only it needed. The button run then prints only what the add-in reads on opening. The test that turns SetSaveInCadFileFlag off drops its intermediate "Height" check and asserts the list is empty after Reopen. That edge case matters: it proves a save with the flag off really clears the stored list and doesn't leave the old one behind.

The Inventor selections path gets the same treatment. The host stops, clears the static documentDictionary, starts again and opens a copy, and the tests drop their manual workaround for Mono's ReleaseComObject. I should check that Connect really brings the add-in up fresh. Otherwise in-memory state, not storage, could make ParameterList pass. The tests should pin the exact list ["Width","Thickness"] after reopening, and an empty list when saving in the CAD file is off.